The 默认过滤 view in the data window is meant to check each of the last fifty draws, plus the pending one, against a set of default rules, one column per rule. Some rules in that set are still missing. There is no check for the 余数 (mod 3) distribution, the 位加 sums, the 位减 differences, or the 奇偶/大小 形态. Each should give 1 when a draw breaks it and 0 otherwise. They also feed the total error count, so until they exist the filter flags fewer draws than it should.

This form is a partial class. The default rules it already has, such as F_DefaultQuJian, take a draw string of six two-digit numbers separated by single spaces. Each returns an integer, 1 for a broken rule and 0 otherwise. The rules that weigh several conditions count faults in a local j2 and set zz when enough of them pile up. The new rules follow the same pattern, so whatever builds the view can probably call them the same way it calls the existing ones. I still need to check where that caller lives and add the columns and calls for these four there.

I am writing each rule as its own small private function. One larger routine that computes every statistic at once would save a few string passes, but it would break the one-rule-one-function shape the view seems to rely on. Separate functions can also each be reached and checked alone. Positions are fixed by the format. The n-th number starts at character 3n−2, and its 尾 (units digit) is at 3n−1. So the sixth number's 尾 is at 17, and the third and fourth numbers sit at 7 and 10.

余数 counts the six numbers by value mod 3 into a three-digit signature, so "01 02 03 04 05 06" gives "222". There are three faults: a remainder is absent, some remainder appears more than 3 times, or the signature equals the previous draw's. It takes two faults to make an error. 位加 takes three sums mod 10: all six 尾, the first plus the sixth 尾, and the third plus the fourth number. Each sum that repeats either of the two previous draws is a fault, and two faults make an error. 位减 compares three differences with the previous draw only: fourth minus third, sixth minus first (跨度), and the absolute distance between the sixth and first 尾. Two equalities make an error. 形态 builds an odd/even string (mod 2) and a big/small string (above 16 is big). Here a single repeat of either string against the previous draw is already an error, so its threshold is j2 > 0, not > 1.

The edge case I care about is the pending draw, whose string may be empty. Mid past the end returns an empty string and Val of that is 0, so nothing throws. The results would still be meaningless, though. For example, the 余数 signature becomes "000", which counts as a missing remainder. The caller probably shows a placeholder for the pending row rather than trusting these values, and I should confirm that. The functions also carry no declared return type, so they hand back an Object that holds an integer. That matches the loose style here, but tests comparing the result should expect an integer inside.

The other checks in the same default set, such as 出号/遗漏, 出尾 and 定位, probably land alongside these in the other part of the class. The view's column layout and the total error column must count the new rules too.

Tests should call each rule directly on hand-built strings. For 余数, feed a draw with a missing remainder plus an identical signature to the previous draw (error), and one fault alone (no error). For 位加, repeat one sum against the draw two back (no error) and two sums (error). For 位减, do the same with one versus two equal differences. For 形态, a repeated odd/even pattern alone should already give 1, and 16 versus 17 should pin the big/small boundary. On the sample database, a view-level test should check that the new columns appear under the expected headers for the last fifty rows.